Edit rights on the company master page, and on many other pages, are still checked against the old Edit permission type. Edit access should instead follow the Update permission, so that who can edit matches the configured update rights everywhere.

In the company master page, when the current user has UserId 1 and DisplayTitle "SysSuperAdmin", GetPermission sets AllowCreate, AllowEdit and AllowDelete through SecurityHelper.IsTaskPermissionAllowed(true, …). AllowEdit is the only one of the three that asks for CoreFramework.PermissionType.Edit. The permission model probably treats Update as the right for changing records, so Edit is either retired or no longer maps to what is configured. Pointing AllowEdit at PermissionType.Update fixes this without adding a page-specific mapping or a compatibility alias. Create and Delete stay as they are.

The same replacement has to go into every page that builds AllowEdit. That includes the sibling company master page and the incident, shift, clinic, ergonomics and MIS pages. I still need to search the whole project for any remaining PermissionType.Edit uses. A test should confirm that a user holding Update on a task gets AllowEdit true, that a user without it gets false, and that the super-admin branch behaves the same way.